Several back-office reports give wrong results or crash when the data has gaps. On purchase order reports, a detail line with no quantity or extended cost blanks out the whole order's totals. On receiving reports, a detail that matches one already collected seems to be dropped rather than merged into it. Grouping receiving details by department or vendor throws when a department or vendor name is missing. Reports should treat missing amounts as zero, fold matching receiving lines into the existing entry, and group unnamed departments or vendors together instead of failing.

In the purchase order loop, each header starts with Quantity and TotalCost at 0, and every detail's Quantity and ExtCost are added with lifted nullable arithmetic. One null line turns the header total null, and every later addition stays null, so the comment there records a real defect. I mean to pass each value through cConvert.ToDecimal so null counts as 0. I still need to check that it returns 0 for null and does not throw. A test should give a header one null-quantity line and one valued line and expect the valued line's amounts as the totals.

In the receiving details pass, the branch that doesn't find a match builds a new cData and adds it to mDetails. When mFound is set, probably because an entry for the same item already exists, nothing happens and that detail's figures are lost. I'll add an else branch that calls mFound.Update(pData). I'll confirm that Update exists on that type and does the accumulation the report expects. A test should feed two matching details and check that the single resulting entry reflects both.

In the grouping code, DepartmentName from the inventory, or VendorName from the receiving header, is used directly as a Dictionary key, and a null key throws ArgumentNullException. I'll coalesce both to string.Empty. Skipping those rows would quietly drop received quantities from the totals. The catch is that null and an actual empty name now land in the same group, which I think is acceptable. Tests should cover a null department and a null header vendor and expect one group with summed Quantity and ExtCost.